The ultrasonography work-sheet filter module hooks into the sow-group and hierarchical-localization lookups every time a module instance is initialized. Those lookup events are held for the whole type, so each filter screen that is opened adds another pair of handlers that is never removed. Closed filter modules are kept alive, and when a lookup opens, every module ever created gets to change its parameters. The handlers should be registered only once, and each lookup should get its parameters from the filter module it was actually opened from.

Right now the instance `Initialize` override subscribes `FilterWorkSheetBreedingUltrasonographyModule_Initialize` and `LookupHierarchicalLocalizationModuleInitialize` to `UILookupModuleBase<...>.LookupEvents[...]`, keyed by the view's `SowsGroupIdsProperty` and `LocalizationIdsProperty`. `LookupEvents` is reached through the generic type, not through an instance, so it is shared for the whole type. Every new filter module adds its own delegates and never takes them off. Each open therefore builds up the list of subscribers. The delegates also hold `this`, so disposed modules can't be collected, and their handlers keep running against the shared `e.Params`.

I want a single registration for the type, so I'm moving both subscriptions into a static constructor. The sow-group handler, as far as I can tell, only sets `e.Params.IsActive = true`. I'll check that the rest of its body uses no instance state, then make it static and subscribe it directly. The localization handler is an instance method and may depend on module state. Instead of rewriting it, I'll add a static trampoline that casts `sender` to `FilterWorkSheetBreedingUltrasonographyView`, reads its `Module` as `FilterWorkSheetBreedingUltrasonographyModule`, and forwards the call to that module's private handler. I'm not using unsubscribe-on-dispose because it relies on every teardown path running correctly. A static registration can't pile up at all.

This only works if the lookup is raised with the bound filter view as `sender`. I need to confirm that in the lookup infrastructure before relying on it. If the sender is something else, or the view has no module, the trampoline does nothing and the localization params stay at their defaults. That is a quiet failure, so it's worth checking. The static constructor runs before the first instance is created, so the handlers are in place before any filter view can open a lookup. The `NavigationManager.ChangeExecute` subscription is per instance and stays in `Initialize`.

A test should open several filter modules one after another and then open each lookup. It should check that each handler runs exactly once per open, that the localization params come from the module behind the view that opened the lookup, and that sow-group params still get `IsActive` set to true. It should also check that a closed module is no longer reachable through the lookup events.